Several formula-tool flows have no test coverage, and at least two misbehave. In the Attributes manager the value column cannot be edited, so a value such as Locked = Yes never reaches the selected cells. The Formula Manager's messages about an invalid or multi-cell selection do not reach the channel that error-collecting tests read. Fix these, and add tests for: writing a formula reference into a cell and reopening it, the Attributes manager setting read-only on exactly the selected cells, the macro entry point that opens the Formula Manager, and a multi-cell selection that shows only its message.

Today the Attributes manager builds its grid with AddColumn, and the value column (m_iNewValueColumnIndex, which also serves as m_iValueDropdownColumn) is created with the same `false` argument as the other columns. Probably that leaves it read-only. The dropdown is meant to open inside that column, so a read-only cell explains why a chosen value never commits. I will set ReadOnly to false on that one column right after the dropdown index is assigned. The range and actions columns keep their current setup. I don't want to change AddColumn itself, because other grids probably rely on it.

In the Formula Manager, the invalid-selection and multi-cell-selection notices call UserNotification.ShowMessage with the resource string only. I will pass `null, true` as well. The new test expects the multi-cell text from ErrorSuppressor.GetErrors(), so the flag probably routes the message as an error-level notification that the suppressor can catch. I still need to check what that parameter means in UserNotification before I rely on it. I will change both call sites together so the two selection messages behave the same way.

For the tests, I will follow the existing pattern: Session() or OpenFormulaSheet(), a wrapping ErrorSuppressor, clicks on ribbon ids, then Forms<T>() and All() to reach the grid. The formula-reference test selects C5 and presses PressFormulaReferences. It double-clicks the Region row's member column, chooses North, and presses Update. Then it checks that C5 holds exactly {"Region":"North"}. A second pass reopens the dialog, checks that the member comes back as North, and cancels. That pins down the round trip, not only the write.

The attributes test selects the P&L Summary report through OnReportSelection, selects B4:B5, and sets the first row (Locked) to Yes. It then reads each cell's comment back through UiDataPoint.FromNeonFormula and GetAttributeValue("readOnly"). B4 and B5 must be true, and C5, which lies outside the selection, must not be. That edge case guards against the update spreading past the selection. Picking a dropdown item needs a helper: Mono's grid never marks the cell dirty when the combo's selection changes. PickItem therefore invokes OnCellClick so the dialog opens its editor, then sets SelectedIndex by the item's text. Finally it sets isCurrentCellDirty and raises OnCurrentCellDirtyStateChanged by reflection, which mirrors what .NET's grid does.

The macro test drives Automation.OpenFormulaManager("[]", "[]") inside WhileModal. It does this because the dialog is modal and the call only returns once the dialog closes. Inside, it checks that Region starts as World, double-clicks column 2 of that row, chooses North, and presses Update. Afterwards the formulas in both B4 and C5 must contain North, which shows the change applies across the sheet's formulas, not just the active cell. Here the double-click targets column 2, while the reference dialog uses column 1. I will confirm this against the grid layouts rather than assume the two are the same.

The last test selects F10:G11, which has no formulas, and presses PressVariables. The only error collected must be the single-selection resource text. No NeonFormulaManager may remain open, and F10's formula must stay an empty string. I should check that the code really stops after the message in that path. If it carries on and opens the form, the ShowMessage change alone will not satisfy the test.